The owner earnings screen shows the wrong "current goal". When an owner has passed some goals, it shows the highest goal still above their progress, not the next one they need to reach. Owners should see their nearest unreached goal, so the target they are shown is one they can actually hit next.

The current goal property casts Goals to double?, sorts them in ascending order, and then takes LastOrDefault of the goals that are above OverallProgress. In ascending order, the last goal above the progress is the largest one. So an owner who is far from full market value always sees the top goal instead of the next one. The fix is to take FirstOrDefault on the same ascending order, which gives the smallest goal not yet reached. The cast to double? still matters. When no goal is above the progress, or Goals is null, the result is null, and that null still falls back to 1, the full market value. I'll update the comment so it says that the current goal is the lowest one not yet reached.

Flipping the sort to descending and keeping LastOrDefault would also work, but it reads worse. A test should pin down the displayed goal for a vehicle with earnings of 85000 and a market value of 1250000. The earnings tab should show the next goal as "Your current goal 125,000", and the screen should contain no percent sign.